The core dialog tests have no test that the symbol browser finds a user-library symbol by its label and returns it on Open. Such a test cannot be added yet. Teardown currently calls a full application shutdown. That appears to close the data store that later tests in the same run still depend on, so anything touching the symbol data after the first test is unreliable. We want teardown to release only what the next application on the profile needs, which is the performance log, and keep the data store open. We also want a covering test for the browser that leaves no stray library in the user's profile.

Today Dispose in these dialog tests calls _appMngr.Shutdown(), then disposes the test UI and deletes the temporary project file. Shutdown probably tears down more than the test owns, including the shared data store that later tests in the same process still use. The one resource that actually has to be released between tests is the performance log, because the next application started on this profile opens it again. So I plan to replace Shutdown with _appMngr.PerfEventMngr.Dispose().

The same pattern sits in the TitanConverter test's finally block and in StartedAtlas, which has no teardown at all. Those need the same treatment. StartedAtlas becomes IDisposable and lets go of the performance log there. Its callers probably need to wrap it in using, which still needs a look.

The new test is about the symbol browser. I want a symbol nobody else has, so I make a label from "lighthouse" plus six hex characters of a fresh Guid. Through LWDataManager.LanguageManager I add a user library named after that label, then a noun symbol with a small 4×4 bitmap, that label, and the Generic:Custom tag. Then I open OpenSymbolBrowser with a null owner and the label as the search text. The list puts None first, so the modal handler picks the first non-blank entry and clicks _openBtn.

The test should pin down three things: ShowDialog returns OK, CurrentSymbol is the same object I added, and CurrentSymbolRef resolves back to that same instance. Using Same rather than Equal checks the browser hands back the library's own object and not a copy.

AddUserLibrary writes a real library file into the user's profile. Since the data store now stays open across tests, that file would otherwise pile up. I keep the library in a _library field, and Dispose deletes its FileName only when a test actually created one. The project file deletion stays as it is.